Several grids show the wrong tick state for flag columns loaded from the database. On the contract entry form, the tenant flag box in the contractor list should show ticked when TENANT_FLG is 1 and unticked otherwise. It should follow the stored value the same way every time, so users can trust what the box shows.

Today the loop that fills dgvKys parses TENANT_FLG with Int32.Parse and, through IIf, stores the integer 1 or 0 in the chkBase_tenant_flg cell. A checkbox cell's display depends on how that value lines up with its TrueValue/FalseValue and value type, so a plain integer probably does not always come through as a clean ticked or unticked state. Other flag grids on this form and related forms have the same habit of passing raw database flags into check cells, and those are being switched to Boolean at the same time. I keep the existing test, where only 1 counts as ticked. I only change the results to True and False so the cell gets a real Boolean. Remapping the column's TrueValue/FalseValue would be the other way, but then this grid would behave differently from the rest.

A null TENANT_FLG would still throw in Int32.Parse. I am not changing that here. A test should load a contractor with TENANT_FLG 1 and one with another value, then check that the cell's FormattedValue is True and False respectively. That matches how the role-rights test reads tick state.